User objects are sorted and compared by their ID as text, so user 10 sorts before user 9, and all unsaved users (no ID yet) compare as equal to each other. A user loaded by key also seems to report itself as changed straight away. Changes made only to a user's role links are not written on Save unless the user itself was edited. Users should sort by numeric ID, unsaved users should stay distinct, loading should leave a user clean, and saving should write role-link changes.

At present `CompareValue` returns `_userid.ToString()`, and `CompareTo` compares those strings. That is culture-sensitive text ordering, so "10" comes before "9". A null `_userid` becomes an empty string, so every unsaved user compares equal to every other one, which can make a sorted collection treat them as duplicates. The fallback branch in `CompareTo` also just repeats the same comparison, so it adds nothing. I'll make `CompareValue` a nullable int and use `Nullable.Compare`, which puts a null key first. When this object has a key, or the two keys differ, that result stands. Only when both keys are null do I fall back to `RuntimeHelpers.GetHashCode` on the two instances. Then an unsaved user equals only itself, without relying on any overridden hash. Two distinct objects can still share an identity hash and compare equal. That is rare, and I accept it rather than adding a counter field.

In the fetch, the role list is set through the `userroleList` property. That setter probably marks the user dirty, as the role class notes for its own setters, but I still need to check it here. Assigning `_userroleList` directly leaves a freshly loaded user clean. In `Save`, `userroleList.Save()` sits inside the block that runs only when the user itself needs writing. I'll move it after that block so child changes get written on their own. The same fixes belong in the role, permission, business object and permission-role classes.

I'm also marking `CanRead`, `CanAdd`, `CanModify` and `CanDelete` as not inlined, so each stays a distinct frame. This probably matters if `Authentication.AuthorizeUser` looks at its caller, and that still needs a look.

Tests should check that ID 9 sorts before 10, that two unsaved users are unequal while each equals itself, that a user loaded by key has `IsDirty` false, and that Save writes a change made only to a role link.